Several internal style classes in the GridEX web grid have opaque names such as JNSCC, JNSAS, JNSAM, JNSBE and JNSBY, so code that uses them is hard to read and maintain. Rename them after what they represent, with no change in rendering behaviour.

In the group indent cell rendering, the code declares a cell style as JNSCC. When no scheme is applied, it casts Layouts.GroupIndentStyles.Style to that type and calls RenderTag on it if the grid is the master layout or neither design mode is active. JNSCC is the internal style with StyleType.GroupRowHeader, built from the group indent plus junction and indent format styles. Its name says nothing about that, and the same is true of the other JNS-prefixed classes. I'm renaming JNSCC to GroupRowHeaderStyle, JNSAS to RowHeaderStyle, JNSAM to ColumnExpandHierarchyStyle, JNSBE to CalendarPicker and JNSBY to ColumnHeaderCellStyle.

This is a pure rename, so every reference has to move with it. That covers the declarations and both constructors, the static StyleFormatDefinition uses, the casts from StyleClasses.GetFirst, the construction sites in the style setup code, and the static calls on the column header style. The types stay internal, so nothing outside the assembly should break. Any reflection or string-based lookup of these type names still needs a check. A successful build, plus an unchanged rendered group row and group indent, is the test to pin down.